The headless player cannot play the campaign end to end when online. If you open the campaign, pick a chapter, pick a stage and arrange a team, the scene objects the game code expects are not there. The stage block has no image. The moving panel's chapter areas are not chapters. The team panel has no places to put heroes in. As a result the flow breaks before the fight starts. We want a test to tap through the whole thing: enter a stage with a team of three, win it, return to the hall and see the stage cleared.

At present the filler builds blank prefabs. Each named prefab gets the components listed in its table, and "CampaignStageBlock" gets only NewCampaignStageBlock. FieldComponents attaches extra components to fields of prefab trees, but today it covers only RankMember's txtRank Gradient. A panel prefab gets nothing but its panel component: the registration just calls AddComponent(panelType) and then Complete. The campaign code expects more than that. The stage block probably reads an Image on itself. InsideMovingPanel's leftArea, middleArea and rightArea are used as NewCampaignChapter. UI_TeamArrangePanel fills currentTeamItemParentList by index, one entry per team slot. An empty list would probably throw once the third hero is placed.

The first two fit the existing tables, so I add Image to the stage block's types and three FieldComponents entries for the chapter areas. The team places do not fit either table. They are not a component on a prefab or a field's component. They are a list the panel's code indexes, and it has to be filled with real child transforms. So I add a small per-panel-type hook table of actions run on the new panel. I change the panel registration to call the hook before Complete, so the places exist when Complete runs. For the team panel the hook adds children "TeamPlace0" to "TeamPlace2" through Child. The count is 3, which matches HEROES_PER_TEAM in the param table. I hard-code it and leave a comment, because reading the table at registration time may be too early. Popups keep their own path, and any panel type without an entry behaves as before.

The test should walk the campaign online from the hall. It taps into the campaign, the chapter, the first stage and Ready, then three team items. It asserts that the team holds three heroes, then enters the fight and waits for the fight scene. It uses the direct win, waits for the result window in the hall, and checks that "Normal_1_1" is passed. The existing fight test also needs the stage id "Normal_1_1". Server and client now share table managers, so frames should run under the server's lock.